Common UI strings such as "Item Crate", "Cancel", "Locked", "Okay" and "AP" are looked up by bare numeric localisation IDs that are repeated across many menus. This makes the code hard to read and easy to get wrong. Each shared string should be referenced by a readable name, and the text players see should stay the same.

In the chest reward popup, ModalChest passes Localization.GetString(2747) as the crate name and appends " ^N" only when chest.ItemCrates is greater than 1. Nothing in the call says what 2747 means. The same literal also appears in Tooltip for item IDs -1 and -2 and for WorldEventReward.Item_Bonus_Unit. Since Localization.CommonStrings already holds entries such as Cancel, the cleanest fix is to refer to the crate string by a named entry. A local constant in each class would only spread the magic number further. The named entry has to resolve to the same ID, or the popup would show different text.

This change goes together with swapping other repeated IDs (157, 193, 110, 204, 3782) for their CommonStrings names. Any remaining uses of 2747 elsewhere probably still need a look. A test should confirm that the named crate entry returns the same string as ID 2747, and that the " ^3" suffix still appears only for counts above one.